The virtual execution code in the evaluation interpreter is hard to read because of leftover naming noise. Pattern variables carry meaningless numeric suffixes, such as a second tuple element named like the first with a "1" appended, or a repeated type-pattern name with a "1" tacked on. There is also a redundant local that only aliases an existing pattern variable. Related files have similar clutter: needless `this.` qualifiers, over-explicit generic arguments and casts. The code should read as if a person wrote it, with no change in behaviour, so future debugging and review are easier.

In the field-setting code, the switch over the tuple `(objRef, interpreterValueToSet)` matches two `CorRuntimeInterpreterValue` patterns. Their names are `corRuntimeInterpreterValue` and `corRuntimeInterpreterValue1`, so the reader cannot tell which one is the target object and which is the value being stored. That matters because `SetFieldValue` takes both `CorDebugValue`s in a fixed order. I'll rename them `runtimeObject` and `runtimeValue`. Those names follow the tuple order and the surrounding comments, which talk about runtime objects and synthetic values.

In the return-value normalization switch, two arms both match `IArtificialPrimitiveInterpreterValue`. One is guarded by `returnType.IsEnum()` and the other by the `System.Boolean` full-name check. The second arm uses the suffixed name `artificialPrimitiveInterpreterValue1`. In C#, a pattern variable's scope is limited to its own case section. That means the second arm can reuse the plain name without a conflict. The Boolean conversion through `Convert.ToInt32(...).ToBool()` stays exactly as it is.

In the conversion of an artificial object to a runtime value, the code copies `artificialObjectInterpreterValue` into a local `artificialObjectInterpreterValue1` and then uses only the copy. The alias adds nothing. I'll drop it and use the original variable in both `NewObjectNoConstructor` and `GetFields()`. I need to check that nothing later in that branch still refers to the alias, or the build will fail. The decimal special case above it returns early and is not affected.

I'm doing this as a rename and inline pass, not a wider restructure. The switch layout, the guard conditions and the order of the arms already carry meaning: enum before Boolean, and runtime-to-runtime before synthetic cases. Reordering or merging arms could quietly change which case matches. The same pass covers the related files. There I'll remove `this.` qualifiers in the mixed-mode continue logic and in `CorSyntheticVariableManager`, where `ResultKey` no longer needs the base-class prefix. In the tasks view, the explicit `Select`/`ToArray` type arguments, the delegate cast and the `new CancellationToken?(token)` wrapper all go away. The wrapper can be replaced by passing `token` directly, assuming the parameter accepts the implicit conversion to a nullable type, which I should confirm against the heap view's signature.

Nothing functional should change, so the existing evaluation tests are the main safety net. They should still cover these cases: setting a field on a runtime object from a runtime value, returning an int from a method declared `bool` (nonzero must become true), returning a primitive from an enum-returning method, and materializing a synthetic object, including nested synthetic fields, into a runtime object.